A self-test case that names no device UDID cannot run today. Device lookup matches only on a specific UDID, so the run fails with "Unable to find device". Such a case should instead run on any available, enabled device of its operating system. Separately, the periodic system log capture loop should stop when the run is cancelled.

Right now the device is picked with `_devices.FirstOrDefault(d => d.VendorUniqueIdentifier == udid)`. When `UdidForTest` returns null because the case lists no UDIDs, nothing matches and we throw. I want a null `udid` to mean "any device of this case's system". So the lookup matches on `OperatingSystem == os`, `Enabled` and `Availability == DeviceAvailabilityStatus.Available`. Everything downstream (logging, result names) keys off `udid`, so after picking a device I reassign `udid` from its `VendorUniqueIdentifier`. That puts a real identifier in the rest of the flow, not null. If no device qualifies, the existing exception still fires, though its message will show an empty UDID. The test should check that a case with no device, like `{os}-document`, reports `[any][0] passed`.

The interval capture loop calls `Task.Delay` with no token and spins forever. I pass `_cts.Token` into the delay so cancelling the run ends the loop.